The pooling code spells "destroy" wrong in several places. Examples are the optional flag on `PoolManager.DisposeEntity`, the `Entity.DestoryPath` property, its backing field, and the `destoryPath` parameter of the blood-bar `InitData` overloads. Anyone calling `DisposeEntity` with a named argument, or reading the path property, has to type the typo. It also makes the identifiers harder to search for. The spelling should be corrected to "destroy" everywhere it occurs. The behaviour of pooling and forced destruction must not change. Callers then use `DestroyPath` and `destroy:`.

Today `DisposeEntity(Entity entity, bool destory = false)` returns early on a null entity. If `destory` is set, it calls `Dipose`, destroys the GameObject immediately and returns. Otherwise it works from `entity.DestoryPath`, which falls back to `m_Path` when `m_DestoryPath` is null. It logs an error if that path is empty or was never registered in `pools`. It warns if the entity is already queued. When the queue count exceeds `MaxCount`, it destroys the object instead of pooling it. In every other case it deactivates the entity and enqueues it. None of that logic is wrong. The only problem is the misspelled names, which leak into every caller and subclass.

I'm doing a plain rename, not adding correctly spelled aliases next to the old names. A forwarding property or overload would keep the typo in the public surface forever. Because `m_DestoryPath` is a protected field, the rename has to follow into every subclass that writes it. That means `Entity`'s actor binding, `BloodEntity.InitData`, the `RoleBloodEntity` override and its `base` call, `NoActorEntity.InitData`, and both `NumberEntity.InitData` overloads. I'm leaving `Dipose` and `Releate` alone for now, since renaming them touches a different set of callers. Any caller that passes `destory:` by name, or reads `DestoryPath`, will stop compiling. That is the point of the rename, but I still need to sweep the project for those uses. I should also check for string-based references such as reflection or serialized names, because the compiler won't catch them.

A test should pin down that behaviour is unchanged. Forced destroy should still bypass the pool. An entity with no destroy path should still fall back to its load path. A second dispose of the same entity should not enqueue it twice. A full queue should still destroy the extra entity rather than enqueue it.